When a component is given a custom Localization, the child components it renders internally, such as the form field wrapper around each input, ignore it and fall back to their own default text. Nested parts then show the wrong language. Passing a localization to the outer component should carry through to every inner piece it renders.

In this field's BuildRenderTree I open a HiFormField and pass InputId, Label, Hint and the other parameters. I never pass Localization, so whatever localization the consumer set on this component stops here. HiFormField then resolves its own texts on its own, probably from a default. The same gap is in every wrapper: the other field types that open HiFormField, HiNavMenu into HiNavItem, HiNavItem into HiNavGroup and back, HiErrorDialog into HiDialog, HiLanguageSelector into HiSelect, HiServiceCard into HiCard, and HiFilterBar into HiSearchField.

I could have children look up an ambient cascading value instead. Explicit parameters match how the other values are already forwarded, though, and they keep each component's contract visible. I forward Localization as a component parameter right after OpenComponent. I give it a sequence number not used elsewhere in the method, and this builder already uses out-of-order sequence numbers. I also need to check whether any other composite components further down still drop it. A test should render the outer component with a custom Localization and assert that the nested HiFormField receives that same instance.